Challenge bucket counters are out of step with the rest of the game. They still read the old boss-mode flag and a single flat boss color, and they do not follow the bucket they sit on. A challenge counter should show the boss's multiplier and starting color when the current level is a challenge. It should also react when its own bucket's count changes, like the base counters now do.

Today ChallengeCountInfo's Awake checks LevelController.Instance.IsBossMode. It then paints image and fill with bossData.color and sets the text to the ball multiplier. The related code is moving away from IsBossMode to currentLevel.IsChallenge(): ChallengeBucket, ChallengeController and GiveUpChallenge all switch over. The base CountInfo now finds its parent BucketBase and subscribes to OnUpdatedCount. ChallengeCountInfo defines its own Awake. The base Awake is private, so the subclass one probably runs instead of it, and the challenge counter would miss that bucket hookup. So I look up the bucket with GetComponentInParent and subscribe OnBucketCountUpdated. I unsubscribe in OnDestroy so a destroyed counter stops getting bucket events. For color I read BossColors.Evaluate(0f), the start of the boss gradient, for both image and fill. I keep the existing OnDestroy rotation reset as it is.

I also declare countText, image, the completion particles, inactiveScale and a rotating flag as serialized or private fields here. Whether the base class already has any of these needs a check against CountInfo. The cannon fallback in the base class does not apply here, because challenge counters live on buckets. A test should cover a challenge level: the text should read the boss multiplier followed by "x", the colors should match the gradient at 0, and the counter should update when the bucket's count changes. A second test should destroy the counter and then raise the bucket event, and nothing should throw.